The player manager has a misspelled public loader name (loadPlyaerData) and many locals whose names are cryptic or say the wrong thing. In getCurrentStars, setsOfStars actually holds the stars charged per pack and starsPerSet holds the packs in a set. In the AncientMark relic branch, kindCount is really a count of friendly grids. Others, such as bns, ftick, pbam, keyPhrases and diff, say nothing about what they hold. I want names that match what each value is so the code can be read without guessing. Behaviour must stay exactly as it is.

This is a naming cleanup across the player manager, and nothing it computes should change. The most visible problem is the public method loadPlyaerData. It reads playerData.json from persistentDataPath first, then from streamingAssetsPath, and otherwise starts from a new playerData. The typo appears in its name, in the coroutine that calls it after the wait, and in the comment in the save routine that says the JSON goes to both locations the loader reads. I'll rename it to loadPlayerData and fix those two references. Because the method is public, anything else in the project that calls it by name, or refers to it as a string or through an inspector-wired event, still needs a look before I rename it.

The names that worry me most are the ones that state the wrong thing, not just a vague one. In getCurrentStars, the loop starts from getTotalStars and subtracts the cost of each pack in cardsBonuses. The comment says each pass uses up one full set, or whatever packs are left, and then raises the per-pack price. But the variable that rises, setsOfStars, is the per-pack price, and starsPerSet, fixed at 16, is how many packs make up a set. I'll swap them to starsPerPack and packsPerSet. The arithmetic is unchanged: for a count up to 16 the cost is count times the current price. For more, 16 packs are charged at that price, the count drops by 16, and the price goes up by one. Likewise, in the AncientMark branch, kindCount is gm.friendlyGrids.Count, the range for choosing a random grid. It becomes gridCount, and realIndex becomes kindIndex, since it indexes theAtlas.kindsIDs and decides class kind (below 9) versus race kind.

The rest are short or opaque locals. In the kind loops, bns is the key into kindsList, so kindID fits. In the idle collector, diff is the span since the Unix epoch and becomes sinceEpoch. ftick is the number of whole flasks earned and becomes flasksGained, and the comment that works through the 1200-tick, 3000-second example needs the same word. The random picks use randval, r and rd2, which become index and picked, and tempobj in the rune slot code becomes runeObject. In the relic code, x is the already-owned relic and becomes owned. In the save routine, keyPhrases is simply the serialized data and becomes json. In the Plan B effect, pbam becomes planBModifier.

I'm keeping this a pure rename and not reshaping any of the logic. The repeated casts of kindsList[kindID] to abstractKind could be hoisted into a local, and the save code both closes and disposes a writer that is already inside a using block. Those are separate decisions, and mixing them in would make this harder to review as behaviour-preserving.

For edge cases, every renamed local is scoped to its own method or loop, so I need to check that no new name shadows a field or another local in the same scope. index is used in several methods, but each use is in a different method, which is fine. Scope is the real risk in a rename like this, because C# will reject a shadowing local declared in an enclosing scope. JsonUtility keys on playerData's fields, not on local names, so the save format isn't affected.

Tests should pin down that behaviour is identical. getCurrentStars should return the same values for 0, 16, 17 and 32 packs. The time flask collector should still grant 2 flasks and advance the timestamp by 2400 in the documented example. Loading should still prefer the persistent file over the streaming one. Above all, the project must compile with every caller of the loader updated.